Across the maintenance forms, the edit path reads the record's code from the selected grid row and wraps an already-string value in a second, redundant string conversion. This clutter appears in many forms. It should be removed consistently so the code reads cleanly, with no change in behaviour.

In edit mode (`u_n_opsel == GlobalesVariables._mantenimientoedicion`), the save routine takes the code and id from the current grid row rather than from the text boxes. For the code it calls `.Value.ToString()` on the cell and then passes that string to `Convert.ToString`. The outer call does nothing: `Convert.ToString(string)` returns its argument unchanged. So `TabaltT.c_unidad_operativa` gets the same value either way. If the cell value is null, `.Value.ToString()` still throws first, both before and after the cleanup. I leave that as it is, because this is a readability change and not a fix for null handling.

I keep the id line as it is, since `Convert.ToInt32` on the string does real work. The same pattern appears in the other maintenance forms (tipo AFP, tipo planilla, cargo, motivo cese, and others), some written as `System.Convert.ToString`. I clean them all the same way. There is no new behaviour to test. Editing a record should still update the row that was selected when editing began.